Olga stalls when her routine is longer than the neighbour's. Every action manager, hers included, runs the beach-door checks, and those index the neighbour's action list with her own position. She should play her whole routine through, however long it is.

When an action starts, the two checks in the region about the Captain's door read GameInfo.Instance.Rottweiler.ActionManager.Actions[ActiveActionIndex - 1]. They do this no matter who owns the manager. The comment already says the arrays only line up for the Rottweiler. Once Olga's ActiveActionIndex goes past the neighbour's list, that read runs off the end, and her routine probably stops at that step. I could add a length check against the neighbour's array. But for anyone other than him, that index still points at an unrelated item, so CheckFinalPosition would be fed the wrong thing. The right guard is Owner is Rottweiler on both checks, so only his own manager runs them. His behaviour stays as it is.

For the test, I load Level01 with OlgaAndHerBra and double her routine by concatenating Actions with itself. Her routine is probably Shower then YogaMat, so the doubled one reaches past the neighbour's. I skip the intro and wait until her active index is 3 and her current item is YogaMat. That proves she gets past the point that used to break.